Several view-model and settings types carry members that appear to have no callers: a save method on the imported-resources provider, an open-login-page helper, and service/destination selection events on two start pages. The auto-sync period converter also duplicates period display logic that exists elsewhere. Dead surface should go, and period labels should be shown the same way everywhere.

ImportedResourcesProviderBase<T> currently does two jobs. It reads a JSON file, creating an empty one when it is missing, and caches the result in ImportedResourcesContainer<T>. It also offers SaveResourcesAsync, which updates the container and then writes through DataReadWriter on a background task. That save path looks unused. If so, keeping it means two places can write the same file, so I'll remove it, along with the IxmeRen.Abstractions using that only it needed, and narrow the summary to reading and caching. Before deleting it I still need to search the solution, including view code-behind and bindings, for any caller. The same check applies to ExternalWebPageLoginViewModel.OpenLoginPage and to the DestinationSelected and ServiceSelected events. Those events are raised from SelectServiceAsync, which after this only sets the property and returns a completed task.

SynchronizationPeriodLocalizationConverter currently just prints the enum name. I'll make it a named subclass of PeriodEnumConverter so the auto-sync page shows the same labels, such as "Each Day". A test should pin that this converter yields the PeriodEnumConverter label for a period, and that selecting a section still sets Destination or SelectedService.